There is no way to push a run forward by a set distance from the command surface the tests and tools use. A drive command is wanted: it moves the vehicle the given distance along the road and takes any pickups it meets. It should refuse, with a clear message, before the run starts or while the game is paused.

Commands already gives tests a scripted way to act on the game, and each command returns a string that Ok checks for success. Getting a run to cover distance, though, probably still means waiting on frames, which is slow and uneven. I want a command that takes a distance and moves the vehicle along the road. It should add that distance to GameData.travelledDistance exactly and collect pickups along the way, just as real driving does. Sweeping the road the vehicle covers fits better than teleporting it, because a jump would skip the pickups in between.

The command must refuse in two states. Before GameManager.instance.StartGameIntro its message should begin "the run has not started". After Pause it should begin "the game is paused", and the distance must not change. The test pins down these message prefixes and a travelled distance of 300, to three decimal places, after driving 300. It also checks that at least one "Pickup(Clone)" was taken. Other tests that use Commands may need a look too, since some now check the refusal string a command returns.